The test suites each carry their own helper for "run game frames until some condition holds". The network tests have one with a 2-second real-time cap, the start tests have one capped at 400 iterations, and the Lua tests have a hand-rolled loop. The device-start setup and teardown is also duplicated between the start tests and the Lua tests. These copies differ in small ways and are drifting apart. We want one shared way to frame until a condition holds, with a real-time bound, and one shared device-start wrapper, so every suite behaves the same and stays short.

In the network tests, a private static `until` starts a Stopwatch. It calls `TestGame.frames(1)` and sleeps 5 ms until the predicate holds or 2000 ms pass, then returns the predicate's final value. The tests use it to wait for `#conns`, `#got` and `s.Available` to change. This waiting is needed because the sockets do their work on other threads, so real time has to pass as well as frames. The start tests have their own `framesUntil`, bounded by 400 iterations with a default dt of 0.05. The Lua tests have an inline loop of the same kind. Three variants is the problem.

The shared helper now lives on `TestGame` as `framesUntil(done, dt = 1/60f)`. It keeps the network test's Stopwatch limit of 2000 ms but sleeps 2 ms per step and calls `Player.Frame(dt)` directly. I prefer a time bound to the start tests' iteration count. A count ties the timeout to how long each frame and sleep take. A wall-clock cap says directly what the wait is for: other threads need real time. Callers from the start tests pass 0.05f explicitly so their frame step stays the same. The network tests use the default dt. I believe `TestGame.frames` already used 1/60, but that still needs a check. If so, each frame advances the game by the same amount as before, and only the sleep between frames gets shorter. That shorter sleep means more frames per second of real time, which should be harmless for these predicates.

For this file, the change is to delete `until` and its `System.Diagnostics` using, then point every call site at `TestGame.framesUntil`. I leave the first-iteration `SpinWait.SpinUntil` in the receive loop alone. That branch deliberately waits without framing. Only the second iteration, which needs frames to drive the send, switches over. `Thread` is still used for the `Thread.Sleep(20)` calls, so the `System.Threading` using stays.

The return contract must stay exactly the same: re-check `done()` after the loop ends and return that value. If the predicate becomes true on the last tick, the caller should still pass. If it never becomes true within the 2 s, the caller's `Assert.True` should fail. For tests, the existing network cases already pin down both sides. Connect success and connect failure each wait for `#conns == 1`. Fragmented receive waits for `#got` to reach 3. All of them should still pass with the shared helper.